The start-up test drives the mod's per-frame Update through several frames. However, it never checks that the game's own per-frame systems actually run. Marker occlusion and puppet mirroring could silently stop being driven each frame, and nothing would catch it. The test should prove both happen.

Right now the test calls the mod's "Update" with a deltaTime in a loop and only asserts that each call returns 0. That proves the export exists and doesn't fail. It says nothing about whether the frame reaches the game systems that depend on it. The host already captures the game's log in host.Output, so I can assert on what the game printed. Other tests in the suite already check "[game] ..." lines the same way.

After the loop I want two checks. First, MarkerOcclusionSystem.Update has to be called with some pointer and the frame's seconds. I'll match that with a regex on a hex address and a leading 0.0333, so the float's trailing digits don't matter and I pin only that the delta is passed through. Second, PuppetMirrorSystem.Callback has to appear with a pointer argument. I'll check these before the later calls to InitUnreal and the rest, so the frames being tested are the ones the loop just drove.